The voucher-type enumeration is being trimmed and consolidated. Several old member names that the daily-transaction validation still uses, such as the generic voucher, HO draft payment, ICC payment, utility and locker-rent names, are being retired in favour of the names the rest of the code already uses. Until the validation code refers to the surviving names, the project will not build against the cleaned-up enum. Every existing rule must keep firing for the same voucher types as before: token exemption, cheque date and number checks, loan disbursement checks, utility, locker and PAN checks.

Today the transaction validation in uDailyTransactions branches on VoucherTypesEnum members that are leaving the enum. The token-mandatory test exempts gVchHODraftPayment. The main Select Case sends gVchGenericVoucher to the client-deposit and cheque logic, gVchHODraftPayment to IsValidHOPayment, and gVchICCPayment together with gVchBulkPayment to the loans-only path, where ICC payments end validation at once if isValidLoanDisbAmount fails. The cheque date and cheque number checks test gVchGenericVoucher alongside the literal codes 1050 and 1074, and the cheque number check also tests 1029. The later validation also uses Utility, gVchLockerRentPay, and gVchGenericVoucher again for the PAN-required rule on debits.

The enum is being consolidated so that each voucher type has one name. Unused members are dropped from several enums, and other classes are moving from PostalOrder to PayOrder and from Utility to UtilityPayment. Once the old members are gone, this file stops compiling. So I change each reference to the name that survives: DebitVoucher for the generic voucher, HOPayment for the HO draft payment, Ecs_Lcp for the ICC payment, UtilityPayment for utility and LockerRent for locker rent. The control flow, the error codes (Trn0098, Trn0103, Trn0107, Trn0113, Trn0492, Trn0102 and the rest) and the early Exit Function paths stay exactly as they are.

The real risk is the numeric value, not the name. These comparisons run against VoucherType values stored in transaction rows, so the new member has to carry the same number as the old one. I still need to confirm in EnumClass that DebitVoucher, HOPayment, Ecs_Lcp, UtilityPayment and LockerRent resolve to the values the retired names had. Members without explicit values take their number from their position, so removing entries shifts every implicit member below them. That is probably why AutoTransferVoucher is being pinned to 38, and I should check whether anything else that is still implicitly numbered moves. I could keep the old names as aliases to avoid touching this file, but that defeats the purpose of the cleanup, and duplicate names for one value are what made the enum confusing in the first place.

Some edge cases deserve attention. The bare literals 1028, 1029, 1050 and 1074, and VoucherTakenFrom = 1022, are left untouched; they are not enum references and do not depend on member positions. In the Select Case blocks, Ecs_Lcp is listed next to gVchBulkPayment and the BL types. If Ecs_Lcp shared a value with one of those, VB would run the first matching Case, and the routing would change silently. HOPayment also appears in the instrument-issue group alongside DraftPayment and PayOrderPayment, so it must not collide with those either.

Beyond this file, every other caller of the retired names has to move as well. That includes the business and clearing classes that use PostalOrder and Utility, including SQL strings that build on the utility voucher number. Anything else in the solution that still references the removed enum members needs a search before the enum change can land.

Tests should pin the routing by value. An HO payment without a token must pass even when tokens are mandatory. A debit voucher must still get the cheque date check, the cheque number check and the PAN rule; for the PAN rule, an amount equal to the limit should still require a PAN. An Ecs_Lcp voucher on a non-loan account must give Trn0103 and end validation. On a loan account, a failed disbursement check must still return False immediately. Utility and locker-rent vouchers must still reach IsValidForUtility and IsValidLocker. An assertion on the numeric values of the renamed members would catch any drift in the enum.